A tournament cannot say how it is played or which leaderboard ranks all of its players. The in-game hunt overlay needs both: it shows the player's rank on that board and refreshes it whether bigger or smaller scores win. It also needs the tournament's end time, for its countdown. Give each tournament an optional game mode and one shared ranking entry.

Today Tournament holds only its TournamentConfig, its ScheduledEvent and the custom entries players made, tracked in _customEntries and _enteredCustom. WidgetInGameModeHunt already asks the tournament for GetRankedEntry() and for Mode.BiggerIsBetter. That is how it builds the leaderboard id through TournamentEntry.GetLeaderboardId, which is the config Id plus "_" plus the entry's UID. Tournament offers neither. I'll add a Mode property that the constructor sets. Its parameter defaults to null, so existing callers that pass only config and schedule still compile. I'll also add a single ranked TournamentEntry with UID "ranked", type TournamentType.ranked, created once per tournament. I'm not building a new entry on each call, because the HUD compares leaderboard ids by value and returning the same instance keeps this simple. Keeping it out of the custom entry list means it doesn't look like a player-made entry.

With no mode, Mode stays null. Any caller that reads Mode.BiggerIsBetter will throw, so those paths probably need a check. A test should build a Tournament with a ModeHunt and check that the ranked entry's board id is the config Id followed by "_ranked". It should also check that the hunt widget reads its rank from that board, ignores updates to other boards, and handles a missing board.